When a customer starts a return through order_return_init, listing the same line item twice with quantities that each fit the available return quantity should be rejected. Today each entry is checked alone, so together they can exceed the returnable amount and over-return the item.

The return init path checks each requested entry against the available return quantity. The existing test already shows that a single entry asking for too many units of PO1007's SKU-LINEN-BEIGE-M gets a 400 with "exceeds the available return quantity 2". Each line in lineItemsJson is probably checked on its own, though. Two entries for the same lineItemCode, each asking for 2, pass one at a time even though 4 is more than the 2 available. The fix I want is to sum the quantities per lineItemCode before the comparison, or to refuse duplicate codes outright. Summing is the more natural choice because it reuses the existing exceeds-quantity rule.

For the test, I send exactly that duplicated payload through the ConfirmReturnAsync callback and assert a 400. I check only the status, not the message text, because whether the rejection says "exceeds" or "duplicate" depends on which approach the service code ends up taking. I place the case before the valid confirm call so the order state is still untouched when it runs.